The coach trade screen still fetches its coach, main and team-basic data from DataHouse with the old OBJECT_HOUSE_TYPE keys (COACH, MAIN, TEAM_BASIC). The other coach screens and the World Cup coach application screen are moving to a single table-based key for DataHouse lookups, and CoachTrade has to follow. If it does not, its header and money display may stop finding their data, or the project may stop building. The outcome we want is that the screen behaves exactly as it does today, under the shared keying.

CoachTrade asks DataHouse for objects in four places. UpdateUITop reads appDataCoach and appDataMain. InitializeBottomMoney and UpdateMoney each read appDataTeamBasic. Every call passes an OBJECT_HOUSE_TYPE value and an index of 0, casts the result to the expected type, and on null logs an error and returns. The rest of the project is settling on eTableData as the one key space for GetObject. CoachScouts makes the same move, and CoachPlayer and WncApplyCoach leave their older enums (eHOUSING, DATAMAIN, DATAINFO) for the same key space. Once stores and lookups are keyed by eTableData, CoachTrade's OBJECT_HOUSE_TYPE keys may no longer match what is stored, and OBJECT_HOUSE_TYPE itself may go away.

The fix is to pass (int)eTableData.eTable_Coach, eTable_Main and eTable_TeamBasic, and keep index 0. I use the cast-to-int form because CoachScouts uses exactly that pattern, and keeping the screens identical makes later searches straightforward. I am not adding a typed helper or wrapper around GetObject, since the sibling screens don't have one. The casts to appDataCoach, appDataMain and appDataTeamBasic, the null checks and the log messages all stay the same. I assume the eTable entries hold the same concrete types the old keys did. The casts would throw if they didn't, so the table mapping is worth checking.

Two things still need a look: whether any remaining code in this file, or in the files not covered here, still uses OBJECT_HOUSE_TYPE, and whether the places that store these objects use the matching eTableData keys. A test should open the trade screen after login and confirm three things: the coach and main header fields fill in, the bottom money shows the team-basic values, and UpdateMoney refreshes them. None of the "정보가 없습니다" or "볼러올수 없습니다" errors should be logged.